In owner-drawn menus, a menu item that was never given an image can end up showing the first picture in the ImageList as if it were its own icon. A checked item such as Wrap should instead show a clear check mark in the icon area, and no borrowed image. Otherwise the user cannot tell whether an option is on, and items carry icons they never had.

The provider draws the icon column from the ImageList by each item's image index. An explicit -1 already leaves the column blank: the save item draws plain white at (11, 11). An item that has no SetImageIndex call at all probably falls back to a default of 0, so it picks up the first swatch. Checked state probably never gets drawn in that column at all. I want "no image given" to behave like -1, and a checked item without an image to draw a check glyph where the icon would go. Faking this by giving each checkable item an explicit -1 would be fragile. Callers should not have to opt out of a picture they never asked for.

The test adds a checked Wrap item to the File menu with no image index and draws it in the same 120×22 rectangle. Over the 16×16 area from (3, 3), it checks two things: no pixel has the red ARGB value, and at least one pixel is dark, with brightness below 0.5, against the white menu colour. The check uses darkness and not exact glyph pixels, so the test does not depend on how the mark is drawn.